The start area stays on screen after a run has moved past its first road. The start object, first road piece and first-object mesh should vanish when that road is dropped and come back when the player starts another run. The shadow should also be hidden once the hero dies.

Right now SceneBuilder drops the oldest road through RemoveRoad and m_RoadList.RemoveAt(0), but it never touches SceneStartObj. So m_StartObj, m_StartRoad[0] and the m_StartFirstObj renderer stay visible beside a road that is already gone. The scene test only hid the start area because it called SceneStartObj.m_pIns.SetActive(false) by hand before pressing PlayAgainButton. Since the start area belongs with the run's first road, the clean fix is to hide it at the point where that road is removed, not on a timer or by distance. The new-run path in GameUIController then has to switch both the start object and its first road back on. The manual workaround and its assertion in the scene test can go.

In the run test I want to check two things. After the second road appears, all three parts are hidden. After the death wait and PlayAgainButton, all three are shown again. For the death flow, RoleControl turns off the shadow near SpeedManager.SetEnable(false). I'll put that call after the speed shutdown, probably so nothing turns the shadow back on. The block-death test should then assert that the Shadow renderer is disabled.